Portfolio files are saved and loaded through paths built with a hard-coded backslash. On Linux or macOS, these paths become a single odd file name rather than a file inside the Portfolios folder. Saving and reopening portfolios should work on every platform, the same as on Windows.

In this file, both the portfolio save method and the load method build the file path the same way. Each takes SystemConfig.Instance().GetSaveDirectoryPath(), joins GetPortfolioDirectoryName() and then the filename, and puts a literal "\\" between them. On Windows that produces Data\Portfolios\name. Elsewhere the backslash is an ordinary character. A FileStream with FileMode.Create therefore writes a stray file whose name contains backslashes, and FileMode.Open later looks for that same odd name. Neither one ever touches the real Portfolios directory. The same pattern appears in SystemConfig and in the save and load code of System, so the separator has to be fixed consistently across them.

I will use Path.DirectorySeparatorChar here. It keeps the existing concatenation shape and matches GetSavePortfolioPath and the sibling files. Path.Combine would be tidier, but mixing the two styles across files invites drift. A test should start in a fresh temporary folder, save a portfolio, then reset the singletons to simulate a restart. After that it should load the portfolio by name and confirm the file exists under Data/Portfolios.